The kill-indicator HUD code no longer compiles cleanly: the name DeathLog it uses in the query and callback is ambiguous or resolves to the wrong type. The indicator should keep working against the game-state death log table so local kills still show on screen.

The HUD builds a query over GameStateTables that joins the deathLog table. It filters entries where killerClientId equals the local client ID and the damage type is not Propagation. Then it walks matching rows and reacts to ids above self.lastIndicatorId. Both the filter lambda and the Exec callback name the component as bare DeathLog. Other code in Common.Game is being reworked along with this. The match mode enum now uses ACTIVE, and TryGetCopy now takes a ref. So the short name probably no longer resolves to the Common.Game struct behind ts.deathLog, or it clashes with another DeathLog that is visible here.

The smallest fix that leaves the logic alone is to fully qualify the type as Common.Game.DeathLog in all three places. A using alias would also work, but it would hide the choice at file scope. The generic argument, the lambda parameter and the ref parameter must all name the same type, or the query signature won't match. A test should confirm that a local non-propagation kill still raises the indicator and that propagation kills do not.